Disposing a dependency scope does not clean up the non-shared parts it handed out. When a request ends and its scope is disposed, a per-request object such as one exported with `CreationPolicy.NonShared` that implements `IDisposable` is never disposed, so whatever it holds lingers. Objects resolved through a scope should end with that scope, while shared parts keep living beyond it and beyond the resolver.

Right now `MefDependencyScope` wraps the parent in a child `CompositionContainer` and resolves through `GetExportedValueOrDefault<object>` and `GetExportedValues<object>` by contract name. Its comment assumes the child owns the instances it creates. That is probably not true: the parts come from the parent's catalog export provider, so disposing the child container never disposes them. A non-shared part that implements `IDisposable` stays alive after `Dispose`.

The fix is for the scope to keep hold of the `Export` objects it hands out rather than just their values. On `Dispose` it gives them back with `ReleaseExports` on its container, then disposes the container. MEF disposes a non-shared part when its export is released, and it leaves shared parts alone, so the singleton keeps outliving the scope. To get real `Export` objects I can call `GetExports` with an `ImportDefinition` that matches on contract name only. `GetService` uses cardinality `ZeroOrOne` and takes the first value or null, and `GetServices` uses `ZeroOrMore`. I should read `Value` right away so the part is created while the export is being tracked. That means `GetServices` now returns a built list, not a lazy sequence. After releasing, I clear the tracked list so nothing is released twice.

The test's `OnePart` should become disposable and carry a flag. After the test resolves it through a scope and disposes the scope, the flag must be true. The test should still check that calling the disposed scope throws `ObjectDisposedException`, and that the shared part survives both the scope and the resolver.